Module 008 marks its piles and joint marks as changed through `McDbEntity.Changes` and `McEntity.EntityChanges`, which the database layer does not provide. It needs colour and name change kinds, plus the per-object parameter and entity operations it calls. Without them it cannot build, and piles and joint marks cannot redraw their marks.

The object change enum in this file already has `Reactors = 8` and `KmView_CS = 1 << 10`. It has no colour or name kind. Module 008 tests `ChangesMask` against colour to call `SetMarkNoteContent`, and against name to call `UpdateNoteKnotParams`. So I am adding `Color = 0x10` and `Name = 0x20` to `ObjChangesType`, and 008 can use it instead of entity-specific enums. These bits fall between `Reactors` and bit 10. That placement needs the existing values between them checked so nothing overlaps, and probably the host's own flag values checked too.

`Parameters` also has to become `partial`. A companion file can then add the redefined-parameter store, which lives in the object's "Params" slot. The same file holds `IsGraphicsOnlyUpdate`, `MatchProperties` and `SetObjectID`. Tests should pin down three things. A colour-only change counts as graphics-only, but a change that includes `Geom` does not. `GetStringParam` falls back to the application value after `RemoveRedefinition`. `SetObjectID` refuses an object that already belongs to a drawing.